Looking up a SharePoint principal by numeric ID currently walks every site user and then every site group one by one, duplicating lookup logic found elsewhere. Lookups should be simpler and consistent with the other principal lookups, while behaving the same for callers.

Today GetSPPrincipalByID returns null straight away for an ID of 0. For any other ID it indexes through spObject.SPWeb.SiteUsers until an ID matches, then through SiteGroups if no user matched. It clears the result to null when nothing matches. That is a hand-rolled linear scan, and each iteration probably goes back through the SPWeb property chain. It is also a second copy of "find a principal" logic. The file already has a GetSPPrincipal helper that can be called with the SPObject and an ID, so I want to delegate to it and keep only the ID-0 guard here.

The risk is in what that helper does with an unknown ID. I still need to confirm that it searches both users and groups, and that it returns null instead of throwing when nothing matches. SharePoint's GetByID-style calls tend to throw, so this matters. Tests should pin down four cases: ID 0 gives null, a user ID gives that user, a group ID gives that group, and an unknown ID gives null.